The meter tests read an output's signal samples by writing the same long expression each time: a range over `output.Signal.PointsCnt` that calls `BaseSignal.GetSample` for every index. It is copied into the math-channel test and twice into the post-processing test. That makes the tests harder to read and easy to get subtly inconsistent. For example, the math test leaves the result lazy, while the post-processing test turns it into an array. Each test should read a signal's current values in one plain, consistent way. No test's meaning should change.

Right now each test that checks an output's signal builds the sample list itself. It takes `Enumerable.Range(0, (int)…Signal.PointsCnt)`, maps every index through `BaseSignal.GetSample(…).Value`, and sometimes calls `ToArray()`. In the math test the sequence stays lazy, so `samples.All(...)` re-reads the signal when it is evaluated rather than at the point of capture. In the post-processing test both `raw` and `smoothed` are arrays. The repeated expression buries the intent, which is to get the values as they read now.

I'll add a small private static helper in `MeterTests` that takes a `GuiOutput` and returns the samples as a `float[]`. Because it always materialises, it captures the signal once at the call site. That is what the post-processing test already depends on, since `raw` must be a snapshot taken before post-processing turns on. For the math test it only makes things stricter. The assertion happens right after the pump waits for `PointsCnt > 0`, so capturing eagerly there should not change the outcome. I'm keeping the helper local to this test class rather than moving it into `MeterHost`. No other call sites are known to need it, and the sibling multimeter test file is getting a similar local assertion helper of its own, so local helpers match what is happening there.

The comparisons stay the same. The math test still requires every sample to be non-negative. The post-processing test still requires `smoothed` to be non-empty and to differ from the leading part of `raw` over the same length. An empty signal gives an empty array, as it does now. Nothing in the product changes, so the existing tests themselves are the check: they should pass exactly as before.